The UI test helpers raise a control's protected event methods through reflection in two places. One helper only accepts a DataGridView, and the ToolStripItem click simulation repeats the same lookup-and-invoke inline. I want one shared way to raise these events on any control.

Right now Raise takes a DataGridView and looks the method up on GetType(DataGridView). Click needs the same kind of call on item.Owner, a ToolStrip, so it builds its own lookup on GetType(Control) and invokes it for OnMouseMove, OnMouseDown and OnMouseUp. Both paths do the same thing, and only the parameter type keeps them apart. I'll widen Raise to take a Control and have Click call it for each of the three mouse events.

I'll look the method up on control.GetType(), the runtime type, and not on a fixed base type. That way a protected method declared on DataGridView, or on a subclass, is still found, and the inherited Control methods still resolve, because GetMethod with NonPublic and Instance returns inherited protected members. One risk is that GetMethod by name alone throws if the runtime type has more than one overload with that name, so I should check that the method names callers pass have a single overload. The existing DataGridView callers probably compile unchanged, since DataGridView is a Control. The click tests should still show the item's owning ToolStrip receiving the move, down and up sequence, and the grid tests should still pass.